Calling Init again on a table or asset table leaves existing indices stale. Lookups still return the old rows and miss the new ones. Tables need to be reloadable, so every index created earlier must reflect the current contents after Init runs again.

Right now Init clears the shared items list, adds the new rows and calls OnInit. A TableIndex fills its dictionary only once, in its constructor, by walking the list it was handed. An index created before a later Init, in a subclass constructor for example, keeps the old key-to-item mapping. It reports removed rows as present and never sees new ones. AssetTableIndex has the same one-shot build.

I'll have each index keep its items list and key getter and expose a Rebuild that clears the dictionary and repopulates it. The constructor calls Rebuild too, so there is one code path. The index already holds the table's own list instance, so rebuilding from it sees the new contents without being handed them again. Init then rebuilds every entry in tableIndices before OnInit. That way indices created inside OnInit get built once at creation, then rebuilt on each later Init. ITableIndex and IAssetTableIndex both need Rebuild. Tests should create an index in the constructor, reload with different rows, and check that the new key resolves and the old one no longer does, for both table kinds.